Removing favourites fails when several rows are selected while the grid is filtered to favourites. As each row is cleared it drops out of the filtered view and the rows below shift up, so the wrong rows get cleared or some are missed. Every selected category should lose its favourite flag, in the grid and in the database. Closing the app should also leave no secondary windows open.

The favourite-removal handler collects the RowIndex of every selected cell, then for each index sets dataGridView1["favorite", id] to false and runs an UPDATE keyed on dataGridView1["No", id]. When the favourites filter is active, clearing the flag removes that row from the view at once, so the later indices point at different rows or run past the end. I want to capture the underlying DataRow through each row's DataBoundItem (a DataRowView) before changing anything. Then I set favorite and read No on the DataRow itself, which keeps the right row no matter how the view reorders or shrinks. Several selected cells in one row give duplicate entries. That does no harm, because it only repeats the same update.

Form_Close has the same kind of index bug. It walks Application.OpenForms from 0 upward and probably closes each form not named Form1. Closing a form shrinks the collection, so the next form is skipped, for example a CancelForm left open. Walking from the end down to 0 avoids this. Tests should mark a favourite, filter to favourites, select all, remove, and then expect zero rows and zero favourite records. They should also check that no CancelForm remains open.